The public method on UserDataManager that reports the seconds left until the next ticket refill is misspelled as GetTimeTillRefillTicekt. Fix the name to GetTimeTillRefillTicket so callers read correctly and the typo stops spreading, with no change in behaviour.

Right now GetTimeTillRefillTicekt returns UserStatus.NextTicketTimeStamp minus the current seconds since epoch. The refill coroutine in this class uses it twice. Once it passes the value to NotificationManager.Notify with id 10001. Then it polls it every 0.5 realtime seconds until it is no longer positive. At least two UI views also cast it to int to drive their cooldown display. The only problem is the transposed letters in the name. I'm renaming rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave the typo as part of the API and split callers between two names.

Because the method is public, every call site has to switch in the same change or the project won't compile. That covers the coroutine here and the cooldown views. The remaining files still need a search for the old spelling, including any reflection or string-based references, which the compiler won't catch. The method body stays identical, so the return value doesn't change. A test only needs to confirm the project builds and that the countdown and notification timing behave as before.